When a grid is data-bound anew and the new data lacks a column that an outside formula reads, the formula keeps working as if nothing changed. An example is a label with "[//grid(0)/Qty]". It should show a reference error. When a later binding brings the column back, the formula should follow that column again: its cell edits, and sorting of the rows.

Right now the rebind path snapshots the old bands, clears this.bands, resets rows, bumps the verify version and dirties the grid element. It then only calls NotifyCalcManager(false) on each new band. The columns of the old bands are never taken out of the calc network, and columns built by the new binding are never put in. A formula bound to an old Qty column therefore stays bound to it and never learns that it is gone. It also never binds to the new Qty. I will collect the columns of the old bands before the clear. After the new bands exist, I will collect their columns. For each old column not among the new ones I call FormulaHolder.RemoveReferenceFromCalcNetwork, and for each new one not among the old I call AddReferenceToCalcNetwork. Both run before the per-band notify, so recalculation sees the settled network. Using the set difference means a column object that survives into the new layout, if any, is left alone rather than removed and re-added.

This depends on the calc manager's RemoveReference recompiling formulas that read a part of the removed reference, not only the reference itself. Otherwise a formula reading grid(0)/Qty would not recompile when only the column goes. The manager needs to match with ContainsReference for that. The test binds to a table without Qty and expects "#REF!". It then rebinds with Qty and expects "7". Editing the cell should give "5", and sorting Price descending should give "2".